The helper on InternalViewerBase that tells whether a file name is an absolute http or https address is misspelled as IsAnHttprUri. The typo makes it harder to find and read at every call site. Its name should read correctly, with the same behaviour as today.

Today InternalViewerBase.IsAnHttprUri decides whether a file name is an absolute http or https URI. Local paths and other schemes go through the non-URI path. Several places use it: closing the old file through CloseFileFromUri, choosing the download path when a new file name is set, the viewer factory that takes the AbsolutePath of a URI and refuses the XPS viewer for remote files, and the viewer that hands local paths to the shell and web addresses to the browser. The stray "r" is only a typo, so the fix is a straight rename to IsAnHttpUri with the body left alone. I don't add an alias under the old name, because the method is internal, so only this assembly and any friend assemblies can call it.

Every caller has to switch in the same step, or the build breaks. I will search the assembly, including any test project given access to internals, for leftover references. The logic does not change. A test should still pin down that http and https absolute URIs return true, while local paths and other schemes return false.